Two document bugs need fixing. When a table cell is given multi-line text, reading the cell's Text back does not return that text, and serialization writes the wrong text. Separately, a section template set from a file stream that is not at its start gets the wrong bytes, and a short read leaves trailing zeros. Both should round-trip faithfully.

The cell's Text getter reads only Value. Multi-line text goes into the child TextElement, so reading Text afterwards returns whatever single-line Value was there before, or an empty string, and the serializer writes that same wrong value. I'll have the getter return m_textElement.Text whenever the child exists. When the setter builds that child, it should also clear Value so that only one form is kept. The "text" element then serializes correctly with no separate path. The test first sets "x", then multi-line text, and checks that cell.Text equals the multi-line text.

SetTemplate sizes its buffer from the full file length but starts reading at the current position, and it trusts a single Read call. Instead I'll size the buffer as Length minus Position and read in a loop until the buffer is full or Read returns 0. The test writes three bytes, moves the stream position to 1, and expects exactly { 5, 6 }.